The static `cars` list on `ApolloBase` never drops instances, so it keeps references to cars whose objects have already been destroyed. Calling `StopLastPlayingTTS` then touches those dead entries. Stale instances should be cleared out so the list only holds live cars and no memory is held for them.

Right now `cars` is a static list that only grows, and its own comment admits it keeps references after the objects are destroyed. `StopLastPlayingTTS` walks it forward and checks `isPlaying` on every entry, including ones whose `BaseMono` is already gone. That leaks the destroyed instances and risks acting on dead objects. I could try removing entries at the moment a car is destroyed, but I can't yet point to a teardown hook in `ApolloBase` to rely on. So I'll prune lazily inside the loop that already walks the list.

The loop will run backwards from `cars.Count - 1` down to 0, so `RemoveAt(i)` doesn't shift the elements still to be visited. Any entry whose `BaseMono == null` is removed and skipped. The null check should match Unity's destroyed-object semantics, assuming `BaseMono` is a Unity object; that is worth confirming. Reversing the order also changes which playing car is met first, so I still need to check what happens after `StopTTS()` in the rest of the loop body. I'll update the list's doc comment to match. A test should destroy one car, call `StopLastPlayingTTS`, and assert that the car is gone from `cars` while live cars remain.